The combo boxes and list boxes on the color map layer form, and the same kinds of list controls elsewhere in the program, use a type and member prefix whose meaning is unclear and which does not match the rest of the product's naming. Anyone reading or extending these forms has to work around names that say nothing about the program. The list controls and their list members should use the program's own naming everywhere they are declared and called. Every form should behave exactly as before: the same parameters listed, the same default and restored selections, and the same units.

Right now the color map form declares CMB_Units as a RENVEVIAUnitComboBox, and CMB_Parameter and CMB_NumberOfConditions as RENVEVIAComboBox. It reaches their contents through the same prefix: RENVEVIAListSelectedNameText, RENVEVIAListSelectedValue, RENVEVIAListSetSelectedItem, RENVEVIAList.Clear, and indexed RENVEVIAList(i) with .Name, .Value and .InternalName. GraphData_Form and the form's other partial file have the same pattern with list boxes and combo boxes. The prefix is unclear and appears nowhere else in the product's names. I want the program's own prefix on these controls and their members.

I'm putting the controls in one shared file. It has AFTListItem, which holds a Name and an integer Value and whose InternalName returns Name. It has AFTListPairItem for items whose shown text differs from the stored name. AFTListItems reads and writes the owning ComboBox's or ListBox's own Items. The AFTListControl interface holds what the combo boxes, list boxes and checked list boxes share. AFTComboBox comes next. I'm renaming the callers outright rather than keeping the old names as aliases or thin subclasses. Two names for the same control would drift apart, and later code would keep picking up the old one. A straight rename means every call keeps its meaning. I still need to check that AFTUnitComboBox is declared in the shared file with the same members the unit combo used before.

The meanings that matter here have to survive the rename. LocalColorMapInfo.Units is set from CMB_Units' selected name text, and on reload it is matched against each item's InternalName. So the selected-name accessor has to return the stored name, not a custom display name. With AFTListPairItem that difference is real, and I need to confirm which field the selected-name accessor returns. Parameter entries for a transient XTS analysis carry a negated constant for the Min entry. ParamID can therefore be negative, and the restore loop compares Value against it directly. The loop also looks up GroupEnumByParameterName by the item's Name. That lookup throws if the display name was never added. The rename doesn't change that, but it means Name has to be the exact string passed to AFTListAdd.

The unit list is cleared and the combo disabled when the parameter has no units. Clearing through AFTList.Clear empties the control's Items directly, which should match the old behavior. On a first load with AutoChooseParameter set, the default parameter is 102 when IsThereOutput is 0 and 14 otherwise. These calls only change name, but they depend on AFTListSetSelectedItem selecting by value, as the old call did.

Beyond this file, the designer and partial files of this form need the same rename: the Try around selecting item 0, the AFTListAdd calls, and the ParamID and Units assignments. GraphData_Form's junction list boxes and parameter combos need it too. A project-wide search for the old prefix should come back empty before I build. Designer-serialized type names in resources may also need a look.

A test should load a saved color map with a Min transient parameter and a non-default unit, and confirm that the same negative ParamID and unit internal name are selected again. It should pin down the 102 and 14 default choice on a fresh layer. It should check that picking a parameter without units leaves CMB_Units empty and disabled. A parameter with a custom unit display name would show whether the stored Units value is still the internal name.